When a table's database primary key is on a column that the storage model does not key, the model comparer misses the difference, unless that column is an alternate key. Such primary-key mismatches should show as changed columns so model and database can be brought back into line.

The member comparison checks primary-key agreement, skipping views, by accepting a column if either `i.tbm.IsPrimaryKey == i.etm.IsKey` or `i.tbm.IsAlternateKey == i.etm.IsKey`. The second half was meant to let a model key sit on an alternate-key column. But it also holds when both flags are false. Take a database primary-key column that the model does not key and that is not an alternate key: the first test fails, yet the second compares false with false and passes, so the mismatch is silently accepted. The alternate-key excuse should only apply when the model actually keys the column. So I'll require `i.tbm.IsAlternateKey && i.etm.IsKey` and leave the primary-key equality and the view skip as they are.

A model key on a column that is neither primary nor alternate was already reported, because both old tests failed. A non-key alternate-key column that the model doesn't key still passes through the primary-key equality. For the test, I'll rewrite the Catalog sample so the storage model keys Customer on Name instead of CustomerID, run the comparison, and assert that CustomerID appears under the "{changed}" node of "{tables}" in tvwDatabase. This relies on the table having no alternate key.